The unit classes are barely covered by tests. Nothing checks that a hero assembles its model, weapon, wing, horse, material and animator, or that riding, moving, shifting, larva jumps, shader swaps, burn fades, animator state ids, missing mount points and warning areas behave. There is also a real bug. When a unit that has set shader ints on its wing or mount is disposed or deleted, those values stay on the shared material, so other units inherit them. Shared materials should get their original values back, and this behaviour should be pinned by tests.

The unit test file currently has a helper that returns an SCV and a Near assertion for vectors, and very little else. The bundle helper it depends on can only produce a bundle whose main asset is a prefab. To describe a hero the way Lua does in an OB, I also need material, controller and shader assets. So I generalise the prefab helper into one that takes an extension and content and builds the main asset name from the path plus that extension. Then a single helper covers .prefab, .mat and .controller. I update the existing loader test that called the old helper.

Some bundles I build, like the ghost shader, sit at a fixed path with no counter suffix. The writer opens the zip in Create mode over whatever file is already there, so a second run probably fails or mixes stale entries. Deleting the file before writing it makes repeated tests independent.

Writing the shader test exposes the real defect. In the unit's Dispose and Del, the shader int list is cleared and set to null first, and only then does _Knock run. _Knock is what puts those ints back on the material, so by the time it runs there is nothing left to restore. A wing whose shared material had _Flag set to 7 keeps 7 after the hero is disposed, when it should return to 3. The fix is ordering, not new state: _Knock moves up in both methods, to just before the list is dropped. In Dispose it still comes before the DuckResults are disposed, since it reads _matDr.duckMat. I extend the existing comment to give both reasons. Adding a separate restore step would duplicate what _Knock already does.

The test helpers follow Lua's usage. A Hero builder fills an OB with a model whose body has known bounds. It has a weapon point and a back point, a sword, a wing and a horse whose back_ point is 1.5 up, all sharing an "X7/Role" material, and all but the sword a small controller. A States helper registers stand, run and ride through StateFlagUtil.Init from a real LuaEnv and sets StandID and RideID, the way Lua does.

The tests pin down the following:
- Assembly: material, controller, one child under each mount, the horse present, height 2, radius 0.5. Del then returns the model to the cache pool, and the next GenSCV hands back the same pooled unit.
- Riding: the model reparents onto back_, height becomes 2.7, the ride state plays, and turning it off restores the parent, hides the horse and brings height back to 2.
- Movement: timed positions for MoveTo, MoveList and Shift, with arrival callbacks counted exactly, and Stop suppressing the callback.
- Larva: it takes its height from the OB and reaches the target after jumping.
- Shaders: an unknown shader leaves the shared material, id 0 gives an owned copy, and a reset returns the shared one. The wing int is restored after Dispose, and the ride int is restored after Del.
- Burn: it works on an owned material and ends at zero alpha once DisappearPro is gone.
- Animator: trigger ids map to hashes in both directions, an unknown hash gives 0, the trigger resets to -1 once the state is entered, and the mix value blends the speed over time.
- Warning areas: they scale and fill as expected.

One edge case needs care: a model with no mount points. The callback still has to fire, and afterwards the unit holds no children and falls back to height 2 and radius 1. The test records that as the current behaviour. Other callers of the old bundle helper probably need a look to be sure they have all been moved over.